In GetAllPossibleChains, the limit on how many chains to collect is checked against every entry in allChains, including empty placeholder lists, so the search can stop too early. When it does stop early it also leaves the chain being built with one card too many. The limit should count only real chains, and stopping should leave referenceChain in a consistent state so callers get correct results.

Right now the early exit in GetAllPossibleChains compares allChains.Count against limit. Every list in allChains counts toward that, even empty ones. Some code, probably elsewhere in this method, puts empty lists into allChains, so those inflate the count and the search stops before it has gathered limit real chains. The exit also returns false straight away. The recursion seems to add a card to referenceChain before it goes down a level, so leaving early skips the step that would take that card off, and the caller's shared chain ends up one card too long.

I'll add a small helper that counts only the non-empty stored chains and use it in the check. Before returning false, I'll also remove the last card from referenceChain. That removal assumes referenceChain is never empty when the limit triggers, and I still need to check every call site for that, including the first call. Tests should cover three things: empty entries do not count toward the limit; the search stops only once more than limit non-empty chains exist; and referenceChain has its earlier contents after an early stop.